The simulated user's taps in the opening battle pick the first offered hero ("1021") on every tap for as long as the selector panel is visible, instead of once. I want the hero picked a single time each time the battle asks the player to choose, so the scripted run goes through the opening battle cleanly.

Right now Tap finds StartBattleUI and, whenever its selectorContents GameObject is activeInHierarchy, calls OnSelectCharacter with "1021". Nothing remembers that the pick was already made, so repeated taps keep selecting while the panel stays up. The panel's visibility is also an indirect signal. The real question is whether the battle is in its member-selection step. I'll read StartBattleManager's stateValue instead, and act only when it is SELECTMEMBER and differs from the state seen on the previous tap. I'll keep that previous value in a new static, lastBattleState, beside lastPatchState. It gets set on every tap, and to null when the manager is absent, so a later return to SELECTMEMBER selects again.

This relies on StartBattleUI being findable in the start-battle scene. The scene table has to list it, and map StartBattleManager.mainUI to it. A test should pin down two things. Several taps while the state stays SELECTMEMBER call OnSelectCharacter exactly once. Leaving that state and coming back to it calls OnSelectCharacter once more.